The build configuration page misbehaves in several ways. A configuration name containing an apostrophe breaks loading, renaming, deleting and copying. Copying a configuration twice fails because "CopyOf" plus the name is already taken. Deleting when the grid holds no configuration object crashes. Empty VersionMin, VersionMax or Remove values load as empty strings instead of their defaults. The requirement and string collection editors keep calling into pages that are no longer shown. After editing those collections, the list item points at deleted data. All of these should just work.

The page builds DataTable.Select filters by pasting configuration names between single quotes. That is done in LoadData when bolding the default configuration, in the grid loader for ASBootStrap, ASBootStrapRequirements, ASBootStrapEnvVars, ASBootStrapStrings and ASMedia, in DeleteCfg, and in the rename path that checks for duplicates and moves the DefaultBuildConfig pointer. A name such as "Bob's Release" ends the literal early, and Select throws a syntax error. I will add a small static helper that doubles single quotes, which is how the DataTable expression syntax escapes them, and route every interpolated name through it. Values that come from the ID column stay as they are. A filter-free lookup loop would also work, but escaping keeps each query's shape and is the smallest change.

The collection editors expose static ValueChanged and Cancelled events. The constructor subscribes to them and nothing ever unsubscribes. As a result, every page instance ever built stays reachable through those events, and each one runs its save handler whenever any editor fires, even while detached. I will move the four subscriptions next to the existing ctlPropertyGrid.PropertyValueChanged subscription in the attach method, and remove them in the detach method alongside its counterpart. Removing with a freshly built EventHandler works because delegates compare by target and method. I need to check that attach and detach always come in pairs, or a handler could be added twice.

In the loader, VersionMin, VersionMax and Remove are read with ToString, so a DBNull cell becomes an empty string. For Remove, the later "if (obj.Remove == null)" default then never applies. I will assign each of these only when the cell is not DBNull, so the object keeps its own initial value. I am keeping the surrounding try/catch blocks.

The delete handler casts the grid's SelectedObject with as, then passes it straight to DeleteCfg, which dereferences o.MainCfg.Name. If the grid is empty, that throws. Because DeleteCfg only needs the name, I will read the selected list item's text before the list is cleared, and build a bare ObjBuildCfg with that name when the grid object is null. The copy handler uses a hard cast, so I will switch it to as and return early on null. It also always writes "CopyOf" plus the name, which collides on the second copy. I will keep prepending "CopyOf" until ASBuildConfig has no row with that escaped name, and update the comment to say so.

After a requirement or string edit, or a cancel, the handlers call DeleteCfg and then CreateNew. The old rows are gone, but the selected list item's Tag, which LoadData sets to the row, probably still refers to the deleted row. Other handlers read that Tag, so I will set it to selectedTP1 once CreateNew has run, guarded on there being a selected item. I still need to confirm that CreateNew leaves selectedTP1 on the new ASBuildConfig row.

Tests should cover each fix. A configuration named with an apostrophe should load, rename, copy and delete cleanly and stay bold when it is the default. Copying the same configuration three times should produce three distinct names. Deleting with an empty grid should remove the configuration's rows. DBNull version and Remove cells should leave their defaults. Attaching and detaching a page, then firing the editor events, should not reach that page's handlers. After an edit, the selected item's Tag should be a live row.